In ThreadStreamSocket's SendTaskBuffer.Add, the overflow wait loop counts its iterations in a variable called `num`, which says nothing about what it holds. Readers of the loop and the "Epic fail on waiting!" check have to work out that it counts waited milliseconds. The variable should have a self-explanatory name, and behaviour must stay exactly as it is.

When the tasks buffer overflows and the current sendTask is not completed, Add logs a warning. It then spins with Thread.Sleep(1) while the task is still incomplete and the counter is below 100, incrementing the counter each pass. Afterwards, a counter of 100 or more means it gave up, and it logs the "Epic fail on waiting!" error. The counter's name, `num`, hides that it counts sleep iterations, which is roughly milliseconds waited. Renaming it to `waited` makes the loop condition and the failure check read naturally.

This is a pure local rename. I leave the bound of 100, the `>=` comparison, the sleep and both log messages as they are. The variable is local, so nothing outside the method changes. I considered pulling 100 into a named constant, but that goes beyond a rename. There is no behaviour to test beyond what already holds: an incomplete task still leads to the error log after about 100 iterations.